The data access class for the WorksheetHeader_PurchaseOrder table does not use the Overloads modifier consistently. The Update overloads in this part of the class leave it out, while GetDataRow and GetDataRowLike include it. Visual Basic requires every overload of a name in a class, across all of its partial declarations, to agree on Overloads, so a mismatch with the rest of the class stops it from compiling. Please make these declarations agree with the rest of the class and with the convention in the sibling table classes. Callers must see no change in behaviour.

This part of clsDbWorksheetHeader_PurchaseOrder declares four Shared Update subs. One takes a connection, an ID and a ParamArray of SqlParameter. One takes a connection, a transaction, an ID and many typed nullable column values. One takes a connection, a transaction and a clsDrWorksheetHeader_PurchaseOrder row. The last takes a connection, a transaction, an ID and a ParamArray. None of these carries Overloads. The three GetDataRow functions (no arguments, a ParamArray, an Integer ID) and the ParamArray GetDataRowLike are all marked Friend Overloads Shared.

The compiler rule I'm working against is that Overloads is all or nothing for a given name within a class. If any declaration of a name uses it, every declaration of that name must use it. The class is Partial, so that rule applies across every file that contributes members to it. My reading is that the other partial declaration probably marks its Update members Overloads and leaves its GetDataRow and GetDataRowLike members bare. That would make this file the odd one out on both names. I still need to check the other part of the class to confirm which way each name goes before I touch anything.

Each name should follow whatever the rest of the class already does, rather than applying one blanket rule. The sibling classes point the same way for the read methods. In clsDbCustomer and clsDbTransactionHoldEntry, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort are being moved to plain Friend Shared, so dropping Overloads from the read functions here matches that. For Update, those siblings are dropping the keyword too. If I followed them blindly here, though, the other partial part would still carry Overloads on its Update members and the mismatch would just move. So here I add Overloads to the four Update subs instead. Changing the other part to match would also work, but that touches more code, and I would rather keep the edit local to this file.

The keyword has no runtime effect in this situation. The class is NotInheritable and, as far as I can tell, inherits nothing that declares Update or GetDataRow, so Overloads is not hiding or extending any base member. Overload resolution depends only on parameter lists, and those are untouched. That includes the existing pairs that look close to each other: the ParamArray Update with and without a transaction, and GetDataRow(ByVal intID As Integer) against the ParamArray GetDataRow. Existing call sites should bind exactly as before. The doc comments, the SQL building and the exception handling all stay as they are.

Before I finish, I also need to check a few more things. GetDataRowLike may have further overloads in the other partial part, for example ones taking a connection and transaction like the TransactionHoldEntry class has. Those must also be without Overloads. Any other name this class splits across its parts, such as GetDataTable, Insert or Delete, may have the same mismatch and should be checked. I should confirm that nothing in the other part declares Update without the keyword, or the error just moves.

The real test is that the project builds cleanly with this class and its sibling classes changed together. Beyond that, a small check should call each Update and GetDataRow overload the way existing callers do, including a ParamArray call with zero parameters and a call passing Nothing for the transaction. It should confirm that the same overloads are picked and the same rows are read and written. That shows the edit only changed declarations.